The glitch-strength update and the cursor outline drawing in GunAvatar have small readability problems. The glitch threshold test wraps a plain variable in extra parentheses, and the outline material sits in a local called "max", which reads like a numeric maximum. Tidy both without changing behaviour, so the code is easier to maintain.

In the glitch update, strength comes from Mathf.PerlinNoise sampled at Time.time * 6. Anything below 0.75f is zeroed so glitches come in bursts, but the test puts parentheses around a bare variable, which suggests a missing expression. In the cursor drawing, the first live cursor gets a unit cube outline. The code loads "tile_line_mat" through Resources.Load, casts it to Material, and calls SetPass(0) on it. That material is stored in a local named "max", which is misleading in a file that also calls Mathf.Max just above. I am renaming it to "mat" and dropping the parentheses.

Both edits are purely cosmetic. The threshold, the comparison and the SetPass call stay the same, and the variable is local, so nothing else references it. I am not adding a null check after the "as Material" cast, because that would change behaviour. The only check needed is that the project still compiles. Other files in this cleanup are changing separately and probably need their own look.